The event handlers in our Chromium browser classes have misleading names. Several classes still use ChromiumBrowserBase_ prefixes copied from a shared base, so a log or stack trace naming a handler doesn't tell you which browser class it came from. The local handler used by the no-cache reload is called frameLoadEndHandler even though it listens to FrameLoadStart, and its error log says the same wrong thing. Please give the handlers and their log text names that match their class and the event they handle, with no change in behaviour.

In this class the constructor wires FrameLoadEnd and LoadError to private methods named ChromiumBrowserBase_FrameLoadEnd and ChromiumBrowserBase_LoadError. The class isn't the base, so the prefix is stale. The sibling directory class uses the same names, so a stack trace naming ChromiumBrowserBase_FrameLoadEnd can't tell the two apart. I'll rename these to ChromiumBrowserInnerLayer_ and the sibling's to ChromiumBrowserDirectory_, following the usual designer pattern of type name, underscore, event name. The subscriptions in the constructor have to change together with the method names or the build breaks. Since the handlers are private, nothing outside each class should reference them, though a quick search is cheap. The LoadError body and its "Load error ex" message stay as they are.

ReloadWithoutCache defines a local function called frameLoadEndHandler, but it takes FrameLoadStartEventArgs and is attached to browser.FrameLoadStart. It also unsubscribes itself from FrameLoadStart so the forced reload doesn't loop. Someone reading that name would think it runs after the load finishes. I'll rename it frameLoadStartHandler. The subscribe and unsubscribe sites must use the same new name, because the self-removal depends on the -= referring to the same local function. The catch message "Error in frameLoadEndHandler:" also has to change, or the logs will keep naming the wrong event. Another file logs the same wrong text in its own handler, and I'll update that string too so a log search finds both places consistently.

This is purely a rename, so behaviour should be identical. The one thing a test should pin down is that a no-cache reload still fires exactly once per call: the handler attaches, triggers the reload on FrameLoadStart, and detaches, so the next FrameLoadStart doesn't trigger another reload. Beyond that, a clean build and the updated log text are enough to check.